Several test classes open the app's SQLite database by hand. Each one builds the path from the phone's data folder and the "elvinia.db3" file name, then creates a new connection on it. That means the file name and the way the path is joined appear again and again across the selling, refresh and office tests. If the database name or location ever changes, every copy has to be found and fixed. Tests should get a connection to the database of a given phone in one consistent way, so the name lives in a single place.

Right now each test that checks stored data writes `new SQLiteConnection(Path.Combine(phone.Data, "elvinia.db3"))`. In the selling tests this covers inserting a closed, audited SalesMaster before a queue-number print check, reading SalesMaster and SalesDetail after saves and edits, and finding invoice 1's QueNo. The refresh tests insert an ItemPrices row this way, and the office tests count SalesDetail rows after clearing invoices. They all repeat the same knowledge: the file name and the fact that it sits directly in `Data`.

Phone already owns the data folder. It creates it and deletes it in Dispose. So the knowledge of what lives inside that folder belongs on Phone too. I'll add an instance method there that returns a fresh connection to the database in `Data`, and every test will call it in place of building the path itself. I'm making it a method, not a cached property. Each caller already disposes its connection through a `using` statement or block, and that disposal has to keep happening. A shared connection would stay open until Dispose deletes the folder, and holding the file open while the folder is deleted could get in the way. Returning a new connection on each call keeps things as they are: every test opens and closes its own connection.

The return type on Phone will be written as the fully qualified `SQLite.SQLiteConnection`, so the helper doesn't depend on a `using SQLite;` in that file. In RefreshTests and OfficeTests the `using SQLite;` directive existed only for the connection constructor, so it can go once the calls change. In this file I'll switch the four call sites. I'll leave any remaining SQLite directive alone for now, because types like SalesMaster and SalesDetail may still need their own imports. That still needs a check.

This is a pure refactor with no behaviour change, so no new test is needed. The existing assertions are the check. The InvNo and QueNo values, the detail rows, the count of zero after clearing, and the queue-number print text should all pass exactly as before. If they do, the helper opens the same file and gives the same disposal behaviour.